Drag-and-drop validation currently builds a full filtered array of media files just to decide whether to accept a drop. That is wasteful on every drag-over event. Accept/reject behaviour should stay exactly as it is today, with the drag feedback computed more cheaply.

Today ValidateDraggedFiles reads the FileDrop data itself and then calls GetValidFiles, which reads the same data again. GetValidFiles filters every path by extension against mMediaExtensions (case-insensitive) and materialises an array. The drop is accepted only when that array is non-null and non-empty, and, for singleFile, when the raw dragged array has length one. Drag-over events probably fire repeatedly, so filtering and allocating an array just to test emptiness is unnecessary work.

I plan to pull the extension test into a private IsMediaFile predicate. GetValidFiles will use it in its Where call, and validation will call dragged.Any(IsMediaFile) directly on the array it already has. Any stops at the first match and allocates no array. The null check moves onto dragged, which is equivalent because GetValidFiles returned null exactly when the data was not a string array. A test should pin down three things: mixed lists with one media file are accepted, uppercase extensions pass, and singleFile still counts all dragged files, not only the valid ones.